The plant inventory main screen no longer builds against the reworked controller factory. The factory now lives outside the Common namespace, and its controller is named PlantInventory. The plant inventory controller exposes its own views and user events, and the screen's codes for events and interaction-data requests appear to have been retired. The screen needs to follow the new API the way the vendor-number screen already does. Every button, scan and popup result must reach the same controller step as before, so inventory counting behaves exactly as it did.

The activity still imports the factory statically from Draravo.LiMA_NG.Common.LNGControllerFactory and asks for Controllers.PLANTINVENTORY. Throughout the class, it sends its steps as Apps.PLANTINVENTORY with BIStateEvents and BIAppStates values. Those names probably came from the old static import. The factory has moved to Draravo.LiMA_NG, and the controller enum value is now PlantInventory. The vendor-number screen already calls ProcessUserEvent with PlantInventoryController.Views and PlantInventoryController.UserEvents. So this screen loses both its controller lookup and every code it passes.

I could rewrite each call site to use the controller's enums directly, but the class is long and full of them. Touching dozens of handlers invites a mistaken mapping somewhere. I'll declare small private enums inside the activity instead, keeping the old names. Each member is cast from the controller's enum: Apps.PLANTINVENTORY becomes Views.MainActivity, and BIStateEvents members map to the matching UserEvents. That way the existing call sites compile unchanged. The controller stays the single source of the actual numbers, so a renumbering there carries through automatically. I'll keep the odd member names, including the misspelt SetInvetoryData, so no call site has to change.

Some mappings need care. SetInvetoryData and PIMSetLocation both resolve to UserEvents.Load. OnlineContainerTimeout and PIMOnlineContainerCheck both resolve to UserEvents.OnlineContainerCheck. BIAppStates values are what the screen hands to GetInteractionData. On the vendor screen that call now takes only the view, so I still need to check how this screen passes these values. In particular, UserEvents.MaterialId must be what the controller expects for the material-by-ID request. Any BIStateEvents or BIAppStates member the class uses but I leave out will show up as a build error, which is a useful check.

Separately, the add-material popup result is read with an `as` cast. If the popup ever returns a different type, that yields null, and the failure only surfaces later as a null reference in the scanned-entry call. The code has already checked that e.Data is not null. A direct cast makes a type mismatch fail at the point where it happens, and the surrounding error handling can report it there.

Other screens that use the old Common factory or the old Controllers names need the same treatment; the vendor-number screen has already been moved. A test, in the style of the new change-password controller tests, should check two things. First, the factory returns a controller for Controllers.PlantInventory. Second, the main screen's Load request and a scanned-data event reach the steps they reached before, with ProcessScannedData and OnlineContainerCheck handled under Views.MainActivity.